The analyzer code uses one-letter or throwaway names for locals and lambda parameters. The result of the background upload task is called `f`, and the loop-state parameter of every `Parallel.For` body is called `y`. A reader has to trace each use to work out that one is a "finished without cancellation" flag and the other is the loop state that `Break` is called on. The same habit shows up in the view models and the navigator. These names should describe what the values are, so the cancel and pause paths read clearly, with no change in behaviour.

In `UploadingFiles` the work runs inside `Task.Run`, and its boolean result lands in `f`. That result starts true and is set to false when `Status` becomes `Canceled` inside the loop. Afterwards `if (f)` resets `Status` to `NotStarted`, so a cancelled run keeps `Canceled`, as the existing comment says. The value really means the upload completed without cancellation, so I'll call it `completed`. The three `Parallel.For` bodies in this analyzer all take `(i, y)` or `(i1, y)` and only use `y` to call `Break()` on cancel. That parameter is a `ParallelLoopState`, and `state` says so at once.

I'm only renaming identifiers. I could also turn `Break` into `Stop`, or rework the pause loop that does `Thread.Sleep(1000)` while `Status == Status.Pause`, but that would change behaviour. The comments about `Break` stopping new iterations, and about it ending only the current category's loop, still hold as written. I'm also keeping the index names `i` and `i1` as they are. In the conflict search there is a local `CurrentFile` that shadows the property, reached through `this.CurrentFile`. Its casing is odd, but renaming it touches more lines and is unrelated to the loop state, so I'll leave it alone.

The same clean-up goes through the sibling files so the style stays consistent. In the two open-file-dialog view models, `l` holds the `SearchMask` array and becomes `masks`. In the navigator, the self-unsubscribing `NavigatedEventHandler b` becomes `navigated`. That handler refers to itself to unsubscribe, so the declaration, the assignment, the `-=` and the `+=` all have to change together, or it won't compile or won't unsubscribe. In the delete flow, the messenger result `o` becomes `answer`. Its null check and the cast to `FileRemovalMethod` both need the new name.

Edge cases are about scope. `state` must not clash with any outer variable in these methods. As far as I can tell nothing else there uses that name, but it's worth a compile to confirm. `completed` is local to `UploadingFiles`. A test should pin down behaviour that must not move. After a normal upload, `Status` ends as `NotStarted`. After a cancel during the upload, it stays `Canceled`. A cancel during conflict search breaks the loop, and `StatusAnalysis` still ends as `Ready`. The navigator's semaphore must still be released exactly once per navigation. Existing tests, if any, should pass with no changes.